SoundController throws a null reference when it plays or fades a sound before any AudioManager instance exists, for example in tests or scenes that have no AudioManager. Sounds should still play and fade normally in that case instead of crashing.

SoundController reads AudioManager.m_pIns directly in two places. One is the early return that skips playback when both m_SoundVolume and m_MusicVolume are zero. The other is the start of FadeAudio, which seeds the source volume from m_SoundVolume. When no AudioManager has registered itself, m_pIns is null and both reads throw. I am guarding each read with a null check rather than making AudioManager create itself lazily, because that would pull a whole manager into contexts that never asked for one.

With no manager, nothing is muted, so playback goes ahead. FadeAudio keeps whatever volume the source already has and works out its rate from that, so the fade still reaches volumeTo. Other m_pIns uses across the project probably need the same look. A test should play and fade a sound with m_pIns null and check that nothing throws and the fade ends at the target volume.